The job work adjustment reference form formats the main, alternate and sub quantities it writes into the grid using decimal-place settings from a secondary configuration holder, not the main global inventory configuration. Other reference and parameter forms are being moved to the main configuration too. Until this form is included, its precision can differ from the rest of the application, or be missing if the secondary holder is not populated. The form should take its quantity decimal places from the same global inventory configuration everywhere, so job work references display and round quantities consistently. The quantity arithmetic should not change.

When a reference is picked, frmVchJobWorkAdjRef fills the current grid row in two places. In the first, it compares CDbl(Arr(7)) against MainQty. If the tag quantity is smaller, it writes Arr(7), Arr(8) and Arr(9), each minus the matching label value. Otherwise it writes MainQty, AltQty and SubQty minus the labels. In the second, it copies Arr(7), Arr(8) and Arr(9) straight into GrdTag_MainQty, GrdTag_AltQty and GrdTag_SubQty. Every one of these values goes through GlobalConstant.KPCurrencyFormat. The decimal count comes from NewGlobalConstant.ConfInventoryVij: QtyDecimal for main, AltQtyDecimal for alt, SubUnitDecimal for sub.

The trouble is where that precision lives. The formatter already belongs to GlobalConstant, but the precision is read from a separate NewGlobalConstant object. The sibling forms frmVchItemAdjRef, frmFGParameterDetails and FrmFGParameterDetails2 are all being moved to read QtyDecimal, AltQtyDecimal and SubUnitDecimal from GlobalConstant.ConfInventoryVij. Some of those currently use a ConfInventoryIxdatix block; others use NewGlobalConstant.ConfInventoryVij as this form does. If this form keeps reading the old holder, job work references can round quantities differently from item references. It would also keep depending on an object the rest of the code is leaving behind.

The simplest consistent fix is to change only the configuration source in each formatting call. Every value passes through KPCurrencyFormat already, so I keep the call and point its second argument at GlobalConstant.ConfInventoryVij. I'm not routing these cells through KPQuantityFormat, even though the FG parameter forms use it. Switching formatter is a separate decision that could change how the text is rendered, and this task is about where precision comes from, not how it is applied. Each quantity keeps its own setting: main stays on QtyDecimal, alt on AltQtyDecimal, sub on SubUnitDecimal. Swapping any of them would be an easy mistake to make across nine near-identical statements.

The arithmetic and the branch condition stay exactly as they are. That covers the strict less-than test on CDbl(Arr(7)), the CDbl calls on the labels in the first branch, and the implicit conversion of lblMainQty.Text and its siblings in the else branch. A label that isn't numeric will still fail in those places as it does today. The ItemCode and Srno assignments that follow each block don't depend on precision and stay untouched. I also need to confirm that GlobalConstant.ConfInventoryVij is populated before this form can open. If it is loaded later than the NewGlobalConstant copy, the formatter would get zero or default decimals. The same check applies to the sibling forms.

Beyond this file, I should search the project for any remaining NewGlobalConstant.ConfInventoryVij or ConfInventoryIxdatix references in quantity formatting. Other adjustment or production forms probably carry the same pattern. A partial migration would recreate the inconsistency this work is meant to remove. Whether NewGlobalConstant itself can be retired is a separate question, because other code may still use it for other settings.

A test should configure GlobalConstant.ConfInventoryVij with distinct values, say different counts for QtyDecimal, AltQtyDecimal and SubUnitDecimal, and give NewGlobalConstant different ones. It should then trigger reference selection and check that each cell carries its own precision from the global source. It should cover both sides of the CDbl(Arr(7)) < MainQty test, plus the direct-copy path. The subtracted values should match what the current code computes, so that only the formatting precision changes.